Skill effects' targetHasEffect lists can't name several conditions: the target being hidden, standing in a fire, ice, eclipse, electric or holy field, or healing another. Fixed physical damage also has no type, though its level should raise the flat value like other fixed types. These need to be expressible as effect types.

The eSkillEffectTypeData enum ends with the negative per-down resistance values, with allElemRes_Per_Down = -158 as the last member. Nothing names stealth, standing in an element's field, or healing another, so skill data that puts those conditions in targetHasEffect can't be matched against a named value. I'm giving them explicit values from 61 to 67, and Dmg_P 68. The comment should note that 61 to 67 are unused by the other effects, but I still need to confirm no existing member already holds 61 through 68, because a duplicate would silently alias two effects. The values have to stay fixed since the skill data stores raw ints.

Alongside this, ActorController's targetHasEffect checks move from SingleHit, Cri and KillEffect to HitCast, CriCast and KillEnemyBuff. I need to check that those members exist with the values the data uses. Dmg_P probably needs handling wherever the other fixed damage types scale by level, and that code still needs a look. A test should pin the numeric values of the new members and check that a targetHasEffect entry of 61 resolves to Stealth.